Two spots in the AD library code are noisier than they need to be. GetDomainControllers logs a fixed debug message by running it through String.Format with an empty argument array. The loop that builds the domain-to-controller strings uses a vague counter name. Clean both up without changing behavior.

In GetDomainControllers the debug log call wraps a literal with no placeholders in String.Format and passes an empty object array. That does nothing but allocate and make the reader look for format arguments. Passing the literal straight to m_logger.WriteToLog gives the same text at the same LogLevel.DEBUG_INFO. The string has no braces, so Format was not escaping anything and the output stays identical. I leave other String.Format log calls in the file alone unless they have the same empty-argument pattern. That needs a separate look.

In the forest enumeration, the counter named num fills the result array in parallel with the foreach over domainCollection. Renaming it to index says what it is for. I considered converting to a for loop, but DomainCollection is enumerated through foreach here, so a plain rename is the smaller and safer edit. Behavior does not change. Any existing test should still see the same "name --> controller" entries in the same order.